Command handler registrations use a mix of AutoRegister attribute shapes. Some use a Type-first constructor with a Tags array, and others use differently named parameters or properties for the "CommandHandlers" group. I want every handler written in the same positional form, so the group is stated the same way everywhere and is easy to find and review.

Right now SetCounterLabelTextCommandHandler registers with the service type first, then LifestyleType.Scoped, then Tags = ["CommandHandlers"]. Other handlers spell the same intent as service:, registrationGroup:, tags:, RegistryGroup =, or an AutoRegistration.CommandHandlers constant. The cause is drift between attribute overloads and named arguments. Because of it, a search for how handlers join the "CommandHandlers" group misses some of them, and it is unclear whether each spelling actually means the same thing to the registration scanner.

I'll standardise on a single positional form: lifestyle first, then the service type, then the false flag, then the group string "CommandHandlers". For this handler, the lifestyle, the service type and the group value stay the same. Apart from the added false flag, only the argument order and form change. The false flag is already passed in the existing positional form, so I'm assuming it is the right value here and not changing behaviour, but I still need to confirm what that parameter controls. Other handlers need the same edit. A test should check that every handler carrying AutoRegister ends up registered as scoped under the "CommandHandlers" group, including this one.